The favorites bar code is hard to read because its names don't match what they hold. The two context-menu items are called 粘贴并跳转 ("paste and go") and 剪切 ("cut"). Their captions are actually "当页加入书签(D)" (bookmark the current page) and "管理收藏夹(M)" (manage favorites). The array loaded from favorite.xml is called myIE. Rename these so the menu items, their click handlers and the loaded bookmark list say what they are. The bar's behavior must not change, so future maintenance doesn't trip over the misleading names.

The refresh routine reads favorite.xml into an Array named myIE. It clears the menu button, the DUI controls and ListMenu. It returns early if the array is Nothing or has fewer than one entry. Otherwise it splits each entry on "[]" into a URL and a name and fetches a cached icon for the URL. The two context-menu handlers already do the right things. One calls BtnFavor_MouseClick on the selected tab's 网址框 to bookmark the page. The other shows form_收藏管理 when it isn't visible. Their names, 粘贴并跳转ToolStripMenuItem_Click and 剪切ToolStripMenuItem_Click, still read as paste-and-go and cut, which the items don't do.

I'll rename myIE to favorites in every use inside the refresh routine. The handlers become 加入书签ToolStripMenuItem_Click and 管理收藏夹ToolStripMenuItem_Click, matching their captions. I'm renaming rather than adding comments because the wrong names would otherwise keep showing up in designer code and event wiring. The logic stays untouched: the null and length checks, the index 1 and index 0 split positions, and the Invoke calls.

The handlers are wired through the designer's property setters, so that partial class has to change with them. That means the backing fields, the constructor calls, the Items.AddRange array, the Name strings, and the property getters and setters that attach the EventHandler. Any other reference to the old member names would break the build, so I still need to search the project for them. Nothing changes at runtime. A check should confirm the two menu items still bookmark the page and open the manager. It should also confirm that an empty or missing favorite.xml still leaves the bar empty, and that entries still show the right name and icon.